The length boxes on the path ribbon decide what they accept through a "minus" switch, but what these fields really need is a rule about zero. The tooltips for "first row from the line" and "From the Start" promise that 0 means on the line or at its start, so typing 0 there must work. "Rows Apart" is a centre-to-centre spacing, so 0 must be refused there. The accepted input should match what each tooltip says.

Today each box passes `minus: true` or `minus: false` to `_pane.TypeLength`. The edge offset and the first-at boxes pass true, and the row gap box passes false. The name says the flag allows a leading minus sign, but the real difference between these fields is whether zero is valid. The offset and first-at tooltips both describe 0 as meaningful. The tooltip for the row gap describes a spacing, and a spacing of zero would stack every row on the same spot. A flag named for negatives invites the wrong checks, so I'm renaming the parameter to `zeroOk` and making `TypeLength` treat it as "allow zero, still require non-negative" rather than "allow negatives". The offset is applied on the cursor's side, so a negative value probably has no use there.

At the call sites the booleans stay as they are: true for `SetEdgeOffset` and for the first-at lambda that picks `PieceV` or `PathV` from `pieces`, and false for `SetRowGap`. The real work is in `TypeLength` itself. Any other callers that still use `minus:` need a look, because a named argument with the old name will not compile. Tests should check that 0 is accepted by offset and first-at, that 0 is rejected by rows apart, that a positive value is accepted by all three, and how a negative value is handled by each.